The voxel threshold settings panel no longer builds against the current version of the imaging library. The library has renamed the members of its histogram threshold, pixel type and selection range enumerations, and this panel still refers to the old names everywhere. It populates the threshold method dropdowns, picks default, maximum and step values per pixel type, and tells the intensity and percentile controls which side of the threshold is selected. The panel should compile again and behave exactly as it did before: same dropdown entries, same per-type numbers, and same above, below or inside selection behaviour for bright, dark and range modes.

The panel leans on three enumerations from the imaging layer. HistogramThresholdType fills two option arrays, HistogramThresholders and HistogramThresholdersZen. Their display names "Huang", "Li" and "Yen" are currently bound to FuzzEntropy, MinCrossEntropy and YenCorrelation. PixelType drives three switch helpers that return a default (128, 32768, 2147483648, 0.5), a maximum (255, 65535, 4294967295, 1.0) and a step (12.75, 3276.75, 214748364.75, 0.05), with fallbacks of 1.0, 1.0 and 10.0. SelectionRange decides whether the threshold and quantile controls highlight values above, below or between the limits.

The library now names these members differently. The threshold types carry the algorithm authors' names: Huang, Li and Yen. The pixel types use compact names: UInt8, UInt16, UInt32 and Float32. The selection ranges describe position relative to the threshold: Above, Below and Inside. Every reference here uses the old spellings, so the file fails to compile. The job is a straight rename with no behavioural change.

I could add local aliases or a translation layer so the old names keep working, but that hides the library's vocabulary and adds code nobody needs. Updating the references in place is smaller, and it makes the display names and enum values read the same, for example "Huang" and HistogramThresholdType.Huang. The entries that already have matching names (Otsu, MaximumPeak, IsoData, ThreeSigma and the rest of the Zen list) stay as they are. So do every numeric value and every fallback default in the switches.

The selection ranges need the most care. Positive becomes Above and Negative becomes Below. This happens in GetThresholdSelectionRange, in the BrightObjects change handler for both m_threshold and m_quantile, in the m_quantile initializer, and in the refresh method that resyncs the controls. In the range-selection method, Middle for the "Range" method maps to Inside. The default branch used UpperHalf, which now maps to Above, the same member bright objects use. Before, UpperHalf and Positive were distinct members. I am assuming they meant the same thing for the control, but I should check how the range controls interpret Above in that default path. If UpperHalf meant something narrower, such as the top half of the full value range, then mapping it to Above changes what is highlighted.

Other places probably reference the old names too, such as other operation panels, the operation model itself, and XAML converters or styles that switch on SelectionRange. Because the project was presumably built against the new library, the compiler will find the C# ones. String-based references in markup will not produce compile errors, so those still need a look. Persisted settings may also store these enums by name rather than by number. If they do, existing saved operations holding "FuzzEntropy" or "Unsigned16Bit" would fail to load, and that should be checked before release.

A test should confirm that each display name in both option arrays maps to the intended algorithm. It should also check that the three pixel-type helpers return the listed numbers for each type and the fallback for an unlisted one. Finally, it should check that the selection range is Above for bright objects, Below for dark objects, Inside for the "Range" method, and Above for any other method, both at construction and after BrightObjects is toggled.